The TCP connect timeout code names its delay task `cancelTask`, but nothing is cancelled. The task is only a timeout that races the connect attempt. Readers take it for a cancellation token. Rename it so the name says what it is, with no change in behaviour.

The connect routine starts `Task.Delay(timeoutMs)` next to `tcpClient.ConnectAsync` and awaits `Task.WhenAny` on the two. If the delay has finished, it disposes the delay task, closes the client and logs "TCP connect timeout". The delay is checked before `Connected`, so a connect that finishes in the same instant still counts as a timeout. That task is called `cancelTask`, which suggests a `CancellationToken` or a task that stops the connect. It does neither. It is only the timer, and it loses or wins the race. The surrounding comment already calls this "the timeout", so the name disagrees with the text beside it.

I'm renaming it to `timeoutTask` at every use inside this method: the declaration, the `WhenAny` argument, the `IsCompleted` check and the `Dispose` call. Because it is a local, nothing outside the method refers to it. Rewiring this to a real `CancellationToken` would change behaviour, and that is a separate task. Other renames in the project, like `ConnectAndGenerateQrCode` becoming `ShowInstallPage`, are the same kind of clarity work. No test needs to change, though existing tests should confirm that timeout logging and the close-on-timeout path still behave the same.